The optimisation form never reacts when a cutting run ends or progresses. The progress bar stays still, and the finish routine never runs, so there are no yield figures, sheet ordering, piece marking or shortfall warning. The form needs to respond to the optimiser as it works.

The form declares Optimization2DX1 WithEvents, but it never creates an instance, so the field stays Nothing. Optimization2DX1_OnFinish and Optimization2DX1_OnProgress are plain private subs that nothing connects to the component. Even with an instance in place, nothing would call them. That explains why the iteration counter and tsPrgBar1 never move, and why the finish logic that computes the average yield, sorts sheets longest first and warns about missing panes never runs.

I'll create the component at declaration with New, and add Handles clauses so VB wires both subs through WithEvents. This fits better than AddHandler calls in a constructor or Load, because the field already exists for exactly this purpose. Any code that assigns Optimization2DX1 elsewhere still needs a look, since reassigning it replaces the instance that gets wired. A test should start a run and confirm that the progress bar advances but stops at 100, and that OnFinish fires once at the end.